While editing a range, picking a different action should reload the range's video. Today the control does not keep track of which video it is showing, so it cannot start over on its own. The main seek bar should also snap to the marker times the user has placed, except while the slider is placing markers. In that mode snapping would get in the way. The edge-snapping step also needs a way to be set up directly from a range's start and end, so that both edges land on frames that can actually be decoded.

Right now `Start(videopath)` calls `Stop()` and resets `VideoEndTime`, `VideoFps` and the rest for the new video, but it never stores the path. Anything that wants the same video reloaded, such as switching action mid-edit, has to find and pass the path again. The simplest fix is to record the path in `Start` right after `Stop()` and expose a parameterless restart that calls `Start` with it. If nothing has been started yet, the stored path is null, so I still need to check how `Start` handles a null path before anything calls the restart.

For snapping, the control already holds `Markers` as tuples whose first item is the time in seconds. I want the main bar to get a small snapshot object rather than the live collection. It stores each marker as whole milliseconds, rounded with `Math.Round`, and answers "nearest marker to this time" in seconds, or null when there are no markers. With no markers the bar then simply doesn't snap. Building the snapshot on each access keeps it in step with marker edits without any invalidation. When two markers are equally close, `MinBy` picks the first. A flag tells the bar to skip snapping while the slider is in marker mode. The new `Nornevia.Controls` import is probably what the bar-side snapping type needs, and that wiring still needs a look.

`EdgeSnap` has stage-based seeks but no constructor taking a range. I'm adding one that fills `Seeks[0]` and `Seeks[1]` through `SeekTime(start/end, videoEnd, fps)`, so stage 0 is the start and stage 1 the end. Tests should cover: nearest-marker lookup, the empty case returning null, millisecond rounding, the restart reusing the last path, and both edge seeks being computed from start and end.